The transfer code that copies sources, information records and tasks from the second database is full of casts to long on values that are probably already long. When a reader sees an old ID cast before it is handed to the transfer maps, they have to stop and check whether a real conversion or null check is happening. I'd like these redundant casts cleaned up here and in the related transfer code, so that only the conversions that actually matter remain visible. Behaviour must not change: each old ID has to map to the same new ID it maps to today.

In the source, information-record and task branches, a new record is registered before it is inserted. The code calls AddObject on _sourceTransfers, _documentTransfers or _taskTransfers with the old ID cast to long. It then clears SOURCEID, DOCUMENTID or TASKID, inserts the item through AddFenvalixEntity, and calls UpdateID with the same cast old ID. UpdateID receives the result of AddNewExtSyncLink, and the old ID's ToString() is passed to it twice. The casts on oldSourceID, oldDocumentID and oldTaskID look like no-ops, so I plan to drop them and leave the rest of each branch alone.

Before I do that, I need to confirm how these three variables are declared. If any of them is a long? rather than a long, the cast is not a no-op. It unwraps the value and throws on null. Removing it would then either fail to compile or pick a different AddObject or UpdateID overload, and that would change behaviour quietly. I also need to check that no overload taking another numeric type could win once the cast is gone. Simply keeping the casts would avoid any risk, but they hide which conversions in this area do real work. The related files have the same noise, so I am cleaning up casts on enum comparisons, on place-part arguments, on GetFilteredRecords filter IDs and on the ternary in the media lookup as well.

The key check is that the project still compiles with identical overload resolution. After that, a test should pin down that a transferred source, information record or task is still registered under its old ID in the matching transfer map. After the insert, that entry must point at the new ID returned by AddNewExtSyncLink, and the link text values must still be the old ID's string form.